The preset export/import test writes its temporary file straight into the shared system temp directory. When the test drives the Save and Open dialogs, those dialogs may list whatever else sits in that folder. The test should use a file that is alone in a fresh, empty folder, and it should leave nothing behind afterwards.

Right now PresetExportadoEImportadoEnviaOsMesmosDados builds its preset path directly under Path.GetTempPath(), with a "zalbedex-teste-" prefix and a GUID. It runs the Save and Open dialogs against that path and then calls File.Delete on the file. The firmware test no longer has this problem, because it uses Tela.ArquivoTemporario("firmware.bin"). In this test the file dialog opens on the shared temp folder, which can be full of unrelated entries. That probably makes the dialog slow or unpredictable while it is being driven. The test helpers are gaining Tela.ArquivoTemporario(nome), which creates a new empty "zalbedex-teste-<guid>" folder and returns the named file inside it. I'll switch this test to Tela.ArquivoTemporario("preset.pre"), matching the firmware test.

Cleanup has to change to match. Deleting only the file would leave an empty folder behind in temp on every run. So at the end I remove the whole folder with Directory.Delete(Path.GetDirectoryName(arquivo), true). The recursive flag covers anything else the export might write next to the file. The test's assertions on the ESCREVE_PRESET packets stay as they are. The file name is what a user would pick, and the folder is only scaffolding for the dialog.